The SpO2 fail-criteria check keeps the previous sample in a field named `precision`, and its comment calls it the "required precision to detect fail criteria signal drop". That is misleading. Nothing in it is a precision or a threshold; it is simply the last SpO2 value, used to spot a sudden drop of more than 30 points. Rename the field and fix its comment so the drop detection reads correctly. Behaviour must not change.

The field `precision` is a byte. The reset code sets it to 0. At the end of each sample it is overwritten with the current `spO2`. The drop check starts a fail period when neither `failDrop` nor `failLevel` is set, `spO2` is below the stored value, and the gap is more than 30. It then sets `failDropHisteresis` to the stored value minus 15. So the field only ever holds the previous sample. Nothing configures it as a tolerance, yet both the name and the comment say it is a required precision. Anyone reading the drop condition would likely think the 30-point gap is measured against a configured setting.

I'll rename it to `previousSpO2` and reword the comment. Every use changes together: the declaration, the reset, the drop condition, the hysteresis assignment, and the update after evaluation. The type stays byte, the reset value stays 0, and the `spO2 < previousSpO2` guard stays. That guard is not needed to keep the subtraction from going negative: C# subtracts the two bytes as int, and the `> 30` comparison already rejects a negative gap. I'm not moving the 30 or 15 into named constants here, so the change stays a pure rename. Because the field is private, nothing outside this class can depend on its name. It is still worth a quick search for reflection or serialization that might use the old name.

Existing tests should pass unchanged. One test would pin this down. It feeds a high sample and then one more than 30 lower, and checks that the fail period starts. It also covers a drop of exactly 30, which must not trigger, and the first sample after reset, when the stored value is 0, which must never trigger.